The Bezier path component has no working curve. GetCurve always returns null, and Start does nothing, so anything that moves objects along a path, such as the curve animation, cannot work. GetCurve should return a curve through the start point, the control points and the end point, and that curve should follow those points when they move.

At the moment Start and RefreshCurv are empty and GetCurve returns null. A caller asking for positions therefore gets nothing. The animation will call GetCurve every frame and evaluate CaculateByTime on the result, so it needs a real BezierCurve. I'll have RefreshCurv fill the _pos array of length dimention: start.position first, then controllPoints[i - 1] for indices 1 through dimention - 2, then end.position last. I'll create curv once if it is null and call SetControlPoint on it. Start calls RefreshCurv too.

I could build the curve only once in Start, but the points are Transforms that may move. Rebuilding on every GetCurve call keeps the curve current, and at these sizes the cost is small. I'm assuming dimention equals the control point count plus two. I won't add a guard for that, so too few control points for dimention will throw. A two-point path should reduce to a straight line. A test should build a quadratic path and a linear path in sequence and check the positions partway along each, plus the final position.